Across the HTTP connection helpers and handler classes, many methods await a call, store the result in a local such as `response` or `trackDetails`, and then immediately return that local. The temporary adds noise and nothing else, and it is exactly what style analyzers flag as an unnecessary assignment. I'd like these methods to return the awaited (or, where not async, the plain) call result directly. Behaviour must stay identical: same endpoints, same headers, same payloads, same exceptions. The goal is simply a quieter, more consistent code base where the actual request is the obvious line in each method.

In this MyChoice connection class, nearly every public and private method has the same shape. It builds an endpoint URL or a `UriBuilder`, calls `PutAsync`, `PostAsync`, `DeleteAsync` or `GetAsync` (either the private wrappers or `_request` directly), assigns the result to `var response`, and returns it on the next line. `AddressDeleteEnrollmentAsync` is the odd one out. It is not `async`: it assigns the `Task<MYCEnrollmentResponse>` from `_request.DeleteAsync` to a local and returns that task. In none of these methods is the local read or checked between the assignment and the return, so it carries no meaning.

The fix is to collapse each pair into a single `return await ...` for the async methods, and a plain `return ...` for `AddressDeleteEnrollmentAsync`. I'm keeping the `await` and the `async` modifiers instead of rewriting the methods to return the inner task directly. Dropping `async` would be a larger change. It alters where exceptions surface: synchronous failures, such as a malformed URL in `new UriBuilder(URL)` or a null `locale` in the string building, would be thrown at call time instead of inside the returned task. It would also change stack traces. Removing the temporary changes none of that. The generated state machine is effectively the same, and callers see the same `Task<TResult>`.

There are some edge cases to respect. `CompleteAddNameAddressToSimplePostAsync` reassigns `headers = SetupRequestHeaders(headers)` before posting, and its comment says the caller's dictionary is changed in place, not copied. I'm leaving that line alone and only folding the final post/return. The other methods pass `SetupRequestHeaders(headers)` inline, and that stays inline. The argument order also differs between the private wrappers, which take `(data, URL, headers)`, and `_request`, which takes `(url, data, headers)`. I must not touch it. `AddPackageMatchingEntityPostAsync` calls `_request.PostAsync` directly, bypassing the private wrapper, and that choice should survive unchanged too.

The same mechanical cleanup belongs in the sibling files: the MCCL will-call, deliver-to-address, leave-with-neighbor, return-to-sender, delivery-instructions and retail-location submitters; the ETWS encrypt call; the login cancel-registration delete; the suffix-names and sign-in handlers; and the tracking service's three `PostAsync<TrackResponseExt>` paths. In the sign-in handler the locals are explicitly typed (`RestoreUserIDsResponseExt`, `GetSuggestedUserIDResponseExt`). Returning directly is still fine because the method return types already fix `TResult`. In the tracking service there is a comment that the response is not cached there. That comment remains accurate and should stay. A few of the MCCL calls have double spaces after `await`, which I'll normalise while I'm there. Some methods in those files, like `SubmitMyChoiceChargesAsync` and `GetDalsalorLocationsAsync`, have bodies I haven't decided on yet, so they still need a look to see whether they follow the same pattern.

I'm deliberately not touching `SetupRequestHeaders` or the URL concatenation with `AppConstants.APP_DOMAIN` and `WebServiceConstants`, even though the interpolation there is redundant. Keeping this to the return pattern makes review trivial: every hunk should read as the same two-to-one line fold.

For tests, nothing behavioural should move, so existing tests around these connections should pass unchanged. If I add anything, it is a check with a mocked `_request` for a representative method or two. It should verify that the endpoint string, payload and header dictionary reach the mock in the same argument positions, and that the mock's result comes back unaltered. One such check should be `CompleteAddNameAddressToSimplePostAsync`, asserting that the caller's headers dictionary is still mutated. Another should be `AddressDeleteEnrollmentAsync`, asserting it passes `null` data and returns the mock's task. A faulted task from the mock should surface as the same exception through `await`.